When the imaging server cannot be reached, the network calls in this class do not handle the failure. Fetching the study list should log the error, show its message and return no studies, and the other request should return "fail" so callers can report that the server was unreachable.

The study-list fetch wraps SendRequest in a catch for AggregateException and shows InnerException.Message. The request failure probably arrives as a plain WebException, not wrapped in anything, so that catch never matches and the error escapes. Even when an AggregateException did arrive, relying on InnerException being set is fragile. I will catch WebException there, log it, and show exception.Message itself. The "fail" check and the null return stay as they are, and I will update the comment so it names the exception that is actually handled.

The other GET request returns SendRequest's result directly and has no handling at all. Rather than make every caller catch WebException, I will catch it here and return "fail". The server already uses that sentinel, so callers probably handle it, though I still need to check that each caller treats "fail" as "unreachable". A test should point both calls at an unreachable endpoint. It should assert that the study fetch returns null without throwing, and that the second call returns "fail".